Loading an XML file through the helper fails when the file is read-only or already open elsewhere, even though the file is only read. A missing path can also end up creating an empty file. Reading should work on read-only and shared files, and a missing file should simply be reported as an error.

Right now the helper opens pathToFile with FileMode.OpenOrCreate and FileAccess.ReadWrite, then hands the stream to xmlDocument.Load. Asking for write access is what makes a read-only file, or one held open by another process, throw, and nothing here ever writes. OpenOrCreate also means a wrong path can leave an empty file on disk before Load fails on it. I could wrap the call in try/catch or check attributes first, but the cause is the access request itself. So I open with FileMode.Open, FileAccess.Read and FileShare.Read. A missing file then throws instead of being created, and other readers can share the file.

The input-file reader in the main converter code opens its stream with ReadWrite for the same read-only work, so I make the same change there. Tests should check three cases: a read-only XML file loads, a missing path throws without creating a file, and a file another reader has open loads too.